The contract-section picker opened under a contract should offer only that contract's sections. If it also lists sections from other contracts, a user can attach the wrong section. That behaviour needs a regression test so it stays correct.

The section list control, UIContractSectionListCtrl, is used as a picker under a contract through its ParentID. Probably its Search filters by that parent, but no test says so. Also, the contract-type test has a comment saying ContractTypeFrm has no field for ContractSectionID. That comment looks stale now that the form has a default-section picker, so I am correcting it. The picker's scoping is what keeps that choice sensible, so it deserves a test of its own next to C2.

The test builds two independent World fixtures, each with its own contract and section. It sets ParentID to the first contract's ID and calls Search with an empty filter list, so any narrowing must come from the parent and not from a filter. It then collects GetID() from ObjModels. The test must pin two things: the own section is present, and the other world's section is absent. A check for presence alone would pass even if the list were unscoped, and a check for absence alone would pass on an empty list. I am not asserting an exact count because other sections may exist in the database.